When the agent compiler downloads node type files, it re-creates the local node types directory once for every file inside the download loop. That is redundant filesystem work. The directory should be ensured once before downloading starts, with the downloaded files themselves unchanged.

Right now the loop over nodeTypeFileModels logs progress and opens the remote download stream for each file. It builds localPath and then calls Directory.CreateDirectory on _nodeTypesDirectoryInfo.FullName before File.Create. The target directory is the same on every iteration, so only the first call does anything useful. The rest are wasted calls, and they also clutter the loop body. I'll hoist the single Directory.CreateDirectory call to just before the fileIndex counter, after the "Found ... files" log. CreateDirectory is idempotent, so calling it once up front keeps the guarantee that the folder exists before any File.Create.

One edge case changes slightly. With an empty file list, the directory now gets created even though nothing is downloaded. That seems harmless. A test should check that the directory exists and holds every downloaded file after the download. It should also check that a missing directory is still created before the first write.